When a Technosoft motor driver reports an empty firmware version string, the firmware check throws an exception instead of carrying on. An empty version should be stored on the axis as usual and simply skip the firmware-letter comparison, so startup is not interrupted.

After the version string is stored on the axis through IHasTechnosoftMotorDriver, the code reads version[version.Length - 1] and compares it with 'E'. For an empty string that index is -1, so the indexer throws. The existing comment even admits this. Storing the version happens first, so that part survives, but the throw escapes this handler instead of the method finishing normally. I want the empty case to be a no-op for the comparison, so I add a length guard in the same condition, which short-circuits before the indexer is touched.

I could report an error for an empty version instead. But the intent here is only to flag versions whose last letter is above 'E', and the request is just to stop the throw. A null version would still fail on Length; whether null can reach this point probably needs a look. A test should cover three cases. An empty string must not throw and must still be stored. A version ending above 'E' must still report an error. A version ending at or below 'E' must not report one.